Every page-level test class repeats the same login sequence when it opens its page: menu, settings, server address, user anna, password, log in, wait. When that flow changes, every copy has to be edited. The time tracker tests also mix two kinds of test: tests that drive the app through its screens, and tests that post raw requests to the example server or check a converter directly. The time tracker tests should log in through one shared step. They should keep only the checks that go through the app's screens, and the suite should still build with no unused imports.

Right now the time tracker test class has an `Open(Host)` helper. It runs the whole login script inline: "menu", tapping `Language.Menu_Settings`, typing the server URL, login and password, "tap Log in", "wait", then "tap close_gray". After that it taps "Time tracker" and asserts the screen starts with "== TimeTrackerPage". The planner, forms and photo card tests carry near-identical copies of the same sequence. This repetition is what I want to remove. One helper, `Login(host, server.Url)`, should own the steps up to and including the wait after logging in. Each class then continues from there with its own taps.

I'm keeping "tap close_gray" out of `Login` on purpose. Every caller does happen to close the welcome pages next. But dismissing them is a separate step from logging in, and a future test may want to look at the welcome pages themselves. So `Open` becomes two calls: `Login(host, server.Url)`, then `Run(host, "tap close_gray")`. The existing "tap Time tracker", "wait" run and the `StartsWith` assertion stay as they are. One thing I need to confirm is that `Login` really ends with the same "wait" the inline script had. Otherwise "tap close_gray" could fire before the feed has loaded. I also need to confirm it is reachable from this class in the same way `Run` is. It probably lives next to `Run` in the shared test infrastructure, and I'll check that before relying on it.

The second half is pruning. `ServerPagesByDaysKeepsUsersApartAndChecksItsInput` posts straight to the service endpoint with a hand-built Basic header. It checks error codes 21 to 24 and paging by days, and that a second `ttr` turns the running task into an entry. That test exercises the example server's rules, not the app. `DurationsAreSecondsOnScreen` instantiates `TimeDisplayConverter` directly. Neither fits a class whose tests go through the screens. The sibling classes get the same treatment: the raw calendar, catalog and photo-save requests and the direct ButtonPanel test go too. If the converter's formatting matters on its own, it belongs in a unit-level test class, not here. For now the UI tests that show durations on the time tracker screen still cover it indirectly.

Deleting `Call` and `Error` leaves several imports without users: `System.Collections.Generic`, `System.Net.Http`, `System.Net.Http.Headers`, `System.Text` and `System.Xml.Linq`. I'll drop them. `System.Linq`, `System.IO` and `System.Threading` stay, because the remaining tests still use them. The other classes need the matching cleanup, including `PriteTro.Models` in the planner tests, where it goes unused once the ButtonPanel test is gone.

Edge cases are mostly about timing and state. `Open` used to do the login and "tap close_gray" in one `Run`. Splitting it into separate runs must not reset any host state between them. I believe each `Run` continues on the same host, since the existing tests already chain several runs, like "back", "tap Time tracker", "wait" followed by a run that taps "tt_stop_white.png". The later time tracker tests, including the start/stop sequence that looks for "tt_stop_white.png", don't depend on anything the deleted server test set up, so removing it shouldn't disturb them.

For verification, the remaining time tracker tests should pass unchanged. They start from `Open`, so a login or timing regression in the shared helper would show up immediately, as a failed "== TimeTrackerPage" assertion. The project should compile without warnings about unused usings. The planner, forms and photo card tests should pass through their own `Open` variants as well.